Several controls on the order form do nothing when used. Choosing Abs or Ticks for the stop loss does not switch which stop-loss price box is visible. The arrow keys step the take-profit absolute price but not the stop-loss absolute price, and neither ticks box responds to them. The stop-loss absolute price is never checked against the tick size on leaving the field. The Place button never blinks to draw attention. These should all work as their descriptions say, so that stop-loss entry matches take-profit entry and bad prices are caught before an order goes out.

The order form already has the code for all of these behaviours. optSLAbs_CheckedChanged and optSLTicks_CheckedChanged swap the visibility of xtbSLPrAbs and xtbSLPrTicks. tmr_Tick alternates the Place button's colours, keyed on m_tmr.Interval being 200. xtbTPSL_PrAbs_KeyDown and xtbTPSL_PrTicks_KeyDown step a price by one tick size or by 1. xtbSLPr_Validating checks that the stop-loss absolute price is a multiple of the tick size when optSLAbs is checked and the form is the active MDI child. Each method body is fine. The problem is that nothing subscribes these methods to their events, so the form runs without them.

The one exception shows the cause. xtbTPSL_PrAbs_KeyDown already has a Handles clause, but it covers only xtbTPPrAbs.KeyDown. Its body tests sender against both xtbTPPrAbs and xtbSLPrAbs, so it was plainly meant to serve both boxes. The ticks handler tests for xtbTPPrTicks and xtbSLPrTicks in the same way, but has no Handles clause at all. The preferences form has the same gap and is being fixed in the same pass, so this is one class of bug across several forms.

I will wire each method with a Handles clause. The shared KeyDown methods will list both the TP and SL controls. The alternative is AddHandler calls in the frmOrder constructor that takes a Rectangle. That constructor only calls InitializeComponent and sets the position, and it is a reasonable place for such calls. However, Handles matches the form's own existing xtbTPPrAbs.KeyDown wiring and the Handles Me.Load and Handles Me.FormClosing style used in the preferences form. It also keeps each event next to the code that answers it. Handles only compiles against fields declared WithEvents. The designer controls normally are, but I need to check that m_tmr is declared WithEvents before relying on Handles m_tmr.Tick.

The main risk is double subscription. If any of these handlers is already attached with AddHandler somewhere, for example in the designer file or another part of the partial class, adding Handles makes it fire twice. For tmr_Tick that would be subtle: toggling twice per tick would cancel the blink, and the colours saved in one branch could be overwritten. Double-firing KeyDown would step the price by two ticks. Before adding each clause I will search the project for AddHandler on these events.

The scope stays narrow. I am not adding a Validating handler for the ticks box or the take-profit box here. xtbSLPr_Validating will handle only xtbSLPrAbs.Validating, which is what its summary describes. Its Abs branch runs only while optSLAbs is checked, and that now works because the option handlers are live. The ReadOnly guards in both KeyDown handlers still stop stepping on locked boxes, for example while an order waits for confirmation.

A test should pin down the following:
- Toggling optSLAbs and optSLTicks flips which stop-loss box is visible.
- Up and down keys in xtbSLPrAbs move the price by exactly one tick, and in either ticks box by exactly 1.
- A ReadOnly box ignores the keys.
- Leaving xtbSLPrAbs with an off-tick price triggers validation only in Abs mode.
- Each m_tmr tick changes the Place button's colours exactly once.